A few places in this startup and shutdown code carry casts that add nothing. Null checks on the engine system, the window and the control first cast the value to object, and the first-run registry write casts an integer literal to int. This clutters code that is already dense with comments and invites analyzer warnings about redundant casts. I want these checks and the registry write to read plainly. Behaviour must not change: the same values get logged, stored and skipped as today.

Today the code checks `ThisContext.Engine.System`, `ThisExtension.GetWindow()` and `ThisExtension.GetControl()` against null only after casting each one to object. When the "ShowLanguageResourcesException" registry value is missing, it writes `(int)1`. The literal 1 is already an int, so that cast is pure noise. `SetRegistryData` probably takes an object, so the value is boxed as an int either way. The later rule that only an int equal to 1 turns on the warning therefore keeps working on what the first run stores.

The object casts need more care. Casting to object before `== null` forces reference comparison and skips any user-defined equality operator on the static type. If the types returned by `Engine.System`, `GetWindow()` or `GetControl()` define their own `==`, dropping the cast would send these checks through that operator. Before I make the edit I still need to confirm that none of those types overload `==`, or that any overload treats null the same way. I expect they are ordinary reference types, so a plain `== null` / `!= null` is the same check. I could write `is null` instead, which keeps reference semantics no matter what. But the surrounding code uses `== null` throughout, and the language version in use may not allow `is null`, so I will follow the local style.

Nothing else has to change. Tests should pin down the same outcomes. A missing registry value stores an int 1. A null engine system logs the critical "REX Engine is not loaded" message. A null window or control logs its "not implemented" message. The progress-hiding cleanup is skipped when the engine system is null and does not throw.